The chart wrapper's scrolling and point-replacement behaviour needs to be dependable and covered by tests. Scrolling the horizontal axis should move that axis's visible view to the requested position, and the vertical axis needs the same ability through `ScrollY`, so callers can move both views of a chart area. Replacing a point in a series by index should put that exact point object in the slot. Today the tests never observe either result: a replaced point is cleared before any check, and no scroll position is checked.

The current series test adds the same `point` to series 1, calls `AddXY`, then calls `Set` with a fresh `AsyncDataPoint` at index 1 of series 1, and then clears series 1 straight away. Whatever `Set` did is wiped before any assertion runs. It then re-adds `point` and checks only the totals, the X value read back from the series and the value at index 0 of `point`. So the current test says nothing about whether `Set` puts the given object at the given index. For scrolling, the test calls `ScrollX(chart, 0, 1)` and only checks that the X axis `Minimum` and `Maximum` stay at 0 and 4. It never looks at the scale view, and it has no vertical counterpart.

I want the wrapper to support `ScrollY` the same way as `ScrollX`. The third argument is the position and the second is probably the chart area index. Each call should update that axis's `ScaleView.Position` and leave the axis minimum and maximum alone. The test then covers both axes in one tuple check: X minimum 0, X maximum 4, X view position 1, Y view position 10. I keep a single tuple assertion to match the surrounding style. For `Set`, I reorder the test: clear series 1, add a new placeholder point, then `Set` the existing `point` at index 0.

The test should check object identity with `Assert.Same`, not just an equal X value, because a copy would hide a bug where `Set` does not really replace the point. It should also check that the point count stays 2 in series 0 and 1 in series 1, so `Set` is shown to replace rather than append. The X value and the value at index 0 read back from `point` should still be 2 and 20. The helpers behind `ScrollX`, `ScrollY` and `Set` in the other files still need a look to confirm they write through to the underlying series and scale view.